The SendVersionCommand test expects the service fact (AccessManagementSystemAccess) to arrive before the product fact (AccessManagementSystem). The two facts are now published at the same time, so their arrival order is not fixed and the test can fail intermittently. The test should check that each fact is published exactly once and that the service fact has a version, whatever the order.

Right now the test connects a receive endpoint with PrefetchCount set to 1, so that facts are handled one at a time in arrival order. It collects IVersionFact messages under a lock until there are two. It then asserts that the ids are exactly AccessManagementSystemAccess followed by AccessManagementSystem, and that facts[0].Version is not null. That only holds if the service fact is published before the product fact. The two publishes now run at once, so either one can reach the bus first, and no prefetch setting on the consumer can restore an order the producer no longer keeps. The test name, "PublishesTheServiceFactThenTheProductFact", also promises an order that is gone.

I'll drop the PrefetchCount setting, since its only purpose was ordering, and attach the handler directly with e.Handler<IVersionFact>. The lock stays because handlers may now run concurrently. The exact-sequence assertion becomes two Assert.Single checks, one per id, which also pin that neither fact is duplicated. The version check moves onto the service fact that Assert.Single returns, rather than index 0. I'll rename the test to "...AndTheProductFact" and add a short comment explaining why order is not asserted. The TaskCompletionSource wait and the StopAsync in finally stay as they are.